The dog's low-obstacle jump check in the follow code stores the dog's base position in a local named `chest`. It is `transform.position`, which is the feet. Every probe then adds its own offset up from there: 0.3, 0.7 and 1.05 for the blocking probes, 1.65 for the head, 1.1 for the takeoff clearance. The landing height limits are also measured against it. Anyone tuning these heights reads "chest + 0.3" and assumes the probes sit far higher than they do. Please make the naming match what the value is so the jump geometry reads correctly. Jump behaviour should not change.

Right now the jump check bails out if the follow target is within 1.2 m horizontally and then normalises `toward`. It then takes `transform.position` into a local called `chest`. From that origin it probes forward 1.8 m at heights of 0.3, 0.7 and 1.05, stopping if `_probeOverflow` trips. It then checks head clearance at 1.65 over 3 m and casts a landing ray starting 2 m up and 2.8 m ahead. The landing point must be no more than 0.8 m above or 1 m below the origin's y. Finally it tests capsule clearance at origin plus 1.1 and at the landing point plus 0.15. Every one of those numbers is an offset from the ground-level transform position, not from a chest.

The misleading name is the whole problem. A reader who believes the origin is chest height would think the "low" probe at 0.3 is roughly mid-body. They would also read the landing limits as relative to the torso. That leads to wrong tuning: someone might lower offsets that are already near the ground. The smallest honest fix is to rename the local to `feet` everywhere it is used in this method. I could instead keep `chest` and make it truly chest height by adding an offset to it. That would force every offset to be re-derived and would shift the jump heights, which is a behaviour change I don't want. The existing offsets are clearly tuned against the feet, and the landing comparison only makes sense relative to where the dog stands.

There are eight uses: the three blocking probes, the head probe, the landing ray origin, the two landing height comparisons, and the takeoff capsule. I need to catch every one, because a stale `chest` would not compile, which is at least a loud failure. The comments already speak of heights "up" from the dog and of the landing being "above or below the dog", so they stay consistent. The sqrMagnitude guard, the overflow handling, the normal and Character/Ship filters, and the water-level test are untouched. This fits a wider naming cleanup elsewhere, such as `back` replacing a misnamed `right` and `center` replacing `c`.

Since behaviour must be identical, a test would pin the outcome rather than the name. For a given dog position, obstacle and landing surface, the decision to jump, the `_nextJump` cooldown of 1.5 s and the resulting push should match before and after. Cases worth covering are a landing exactly 0.8 m above and exactly 1 m below the feet, both still accepted. A landing just beyond either limit should be rejected. With Unity physics involved this is probably easier to confirm by play-testing a low wall than by unit test.